The reports service holds a repository and an optional "mark cache dirty" callback. It has no way to set either one, and it offers nothing to produce the Ledger Balance report. A caller that has its own ledger source, such as a command-line tool that reads CSV rows, cannot build the service or get the ledger rows for a date range. It also cannot learn which columns to print, how to align them, or which ones to total. The service should provide both, so that callers do not hard-code the column layout themselves.

Right now the service has only two fields: `_repository`, which is readonly, and `onLoadMarkCacheDirty`, a `Func<bool>`. Nothing assigns either one, so the class can't be wired to any `IReportsRepository`. I'll add a constructor that takes the repository and makes the callback optional with a null default. Callers that don't care about cache invalidation can then just pass the repository. The report method hands the date range unchanged to `GetLedgerData` and returns that table without copying or reshaping it. Before the read it invokes the callback, but only if one was supplied, using `?.Invoke()`. I ignore its bool result for now. Filtering by date stays the repository's job, and so does the inclusive or exclusive choice at the ends of the range.

The column description is the other half. Each `ReportColumn` needs a `FieldName` that matches the DataTable column the repository produces, or a caller indexing `row[c.FieldName]` will throw. I'll note that in the doc comment. The columns are Date, VchNo, Account, Debit, Credit and Balance. Debit and Credit are totalled and right-aligned. Balance is right-aligned and uses the Balance data type, but it isn't totalled, because summing running balances makes no sense. Tests should check four things: the range reaches the repository exactly as given, the same table comes back, the callback fires once, and a null callback doesn't throw. They should also pin the field order, the total flags, the right-alignment and the Date and Balance types.